The trial balance tests cover only the open company. Nothing checks the multiple-companies trial balance job, which is reached from the ribbon and writes one sheet per loaded company. We need a test that runs that job across the two loaded companies and confirms two things. The open company's sheet must agree with its books. The other company's sheet must hold that company's own ledgers, not the open company's. Without this, a mix-up between companies, or an unbalanced sheet, could go out to users unnoticed.

The existing trial balance tests drive single-company jobs and compare sheet cells against the accounting source. The multiple-companies job is different. It opens Frm_MultipleCompanyTB, which has append and consolidate options, and it writes a sheet for each company. Because the job shows a form, I will drive it through Jobs.Click. That helper polls for the visible form, fills it in and presses OK, all inside host.Run. I'll clear Chk_Append and chk_Consolidate so that each company gets its own sheet. Appending and consolidating are a separate matter and I'm leaving them out.

First I list the companies from ListOfCompanies and the open company from StatCompanyOperations, and I assert there are exactly two. The new sheets are the difference in sheet names before and after the job. Each sheet name probably begins with the company name with spaces removed, so I match on that prefix and require a single hit per company. No dialog text should appear.

For the open company, each line's Closing_Credit minus Closing_Debit should equal its closing balance from Accounting.ClosingBalances. I skip Stock-in-Hand, probably because the books report it differently from the trial balance. For the other company I can't reuse ClosingBalances, since that likely reads the open company. Instead I check facts that tell the two apart. Its sheet must contain Consultancy Income and must not contain Sales - Local. Its debit and credit totals must also match, which shows the sheet is a real trial balance rather than a copy of the open company's lines.